In the order repository's GetOrders, the list of order items is held in a variable named `oi`, which tells a reader nothing. It should get a descriptive name, in line with the naming cleanup across the other repositories, so the sample order data reads clearly. Behaviour must not change.

GetOrders builds one list of OrderItem objects and stores it in a local called `oi`. It then creates several Order objects: one Submitted, two Completed and one Cancelled, with different CreationDate offsets and RollIds. Each of them sets `Items = oi`. The two-letter name makes the reader scroll up to find out what it holds. I'm renaming it to `orderItems` to match the clearer local names going into the product, cart, caching and photo repositories in the same pass.

The scope is the declaration and the four `Items` assignments. The variable is local, so nothing outside the method depends on its name. I'm leaving the fact that every order shares the same list instance as it is, because changing it would change behaviour and this is meant to be a pure rename. No new test is needed beyond the build succeeding. Any check that each returned order carries the expected items would pass unchanged, since only a local name differs.